Salvage rolls never lower a ship's difficulty, so supplies from a level 2 ship are never below its minimum. Ships above level 3 also yield no new item. Rolls should be able to lower difficulty, and high-level ships should give level 3 items.

The adjustment in HomePort tests rand2 against 0.05, 0.1, 0.2 and 0.4 as independent ifs, so a low roll passes several of them. Below 0.05 the -2 is cancelled by +2, -1 and +1, for a net of zero. Between 0.05 and 0.1 the net is +2. Between 0.1 and 0.2 the -1 is cancelled by the +1. Between 0.2 and 0.4 it is +1. No roll ever lowers difficulty. Chaining the tests with else-if gives each band its own single effect and keeps the thresholds as they are. Only 0.2 to 0.4 still adds 1.

Item selection checks level == 3 as its last branch, so a level 6 ship picks no prefab. Changing it to level >= 3 sends every higher level to LVL3_ITEMS. Tests should check two things. A level 2 salvage should sometimes print a SUPPLY amount below 12. A level 6 salvage should add to HomePort.items.